Decoding an SNMP PDU goes wrong right after the request id. Error status, error index and the varbind list are read from the wrong offsets, so replies get rejected or mis-parsed. Request id, error status, error index and varbinds should all read back correctly from a received message.

In the PDU's SetContentsFromBuffer, each of requestId, errorStatus and errorIndex is read with SetContentsFromBuffer, and the return value is then added to buffer.CurrentPos. Those TLV readers take the buffer by ref, and they appear to move CurrentPos past the value they read while also returning the byte count, as the new VarBind reader does. If so, every field advances the position twice. Error status then starts in the wrong place, the errors compound, and the check for VARBIND_TYPE_BYTE finds the wrong byte. I still need to confirm that TLV.SetContentsFromBuffer really does move the cursor.

The simplest fix is to let each reader own the cursor and drop the extra addition. The alternative is to keep the additions and reset the position before each read, but that duplicates cursor logic. I want one convention across TLV, VarBind and the PDU: the reader advances CurrentPos and returns the count only for callers that want it. Other callers that add the returned length probably need the same look. A test should encode a Get request with a known RequestID, such as 0x1234, and decode it again. It should assert that the id, error status and error index come back unchanged and that the varbind sequence is found.